Pressing the hardware back button on the wares/scanning screens should step back one view inside the screen, for example from the list back to scanning. Today the screen updates, but the app's default back navigation also runs, so the user is taken out of the screen instead.

In this form's back-button handler, each case does its own step back. AddWares and List set viewMode to ScanStart, AddWaresToList sets it to ScanStartToList, and TypePay sets it to List and disposes payTypeView. Each case also clears IsDissabledForm. All of these paths then return false. In Xamarin.Forms, false from the back handler means "not handled", so the platform's default back behaviour still runs after the in-form change. That probably pops the page or closes the activity. The user never sees the step back the handler just made. The login form has the same problem, and it needs the same kind of fix: return true only while a user was signed in.

The fix is to return true from every branch that performs an internal transition. That includes the else branch of the first case and the ScanStartToList/EditWares branch, since both also just re-enable the form. The CheckHTML case calls Dispose() and may need to let default navigation happen, so I leave its return as it is. A test should press back in AddWares, AddWaresToList, List and TypePay. In each case the page should stay on screen with the expected viewMode, and payTypeView should be disposed in the TypePay case.